diff-schema reports a difference when two databases have the same row-level policy whose roles were listed in a different order, and its generated script recreates the policy for no reason. Role order should not count: such schemas should compare as identical.

Both the fingerprint query and the policy-loading query build the role list with string_agg(..., ORDER BY 1). Inside an aggregate, ORDER BY 1 sorts by the constant 1, not by the first column. So the list comes out in whatever order pol.polroles holds, which probably follows the order written in CREATE POLICY. "CURRENT_USER, pg_monitor" and "pg_monitor, CURRENT_USER" therefore give different strings, the comparison fails, and the script emits a POLICY statement. The publication table lists have the same mistake.

I'll order each aggregate by the value being aggregated. For policies that means repeating the CASE expression, once with the 'public' and rolname form in the fingerprint and once with the 'PUBLIC' and quote_ident form in the loader. For publications I'll order by pt.schemaname, pt.tablename. The test creates the same policy on users in both databases with the roles reversed. It then asserts that diff-schema --exit-code says "schemas are identical" and that the --script output contains no POLICY.